A new player signs in with the Facebook account of another player, and a save-data mismatch dialog offers that account's backup. If the backup disappears before the player picks it (for instance, the Facebook link is removed from the other device in the meantime), choosing "use backup" and confirming brings up the "backup not found" message. Once that message is dismissed, the mismatch dialog must still work: choosing "use now" should close it and link the Facebook account to the current player. Otherwise the player can get stuck during sign-in with no working way out.

The existing modal test covers only the happy path. It creates another server user with FacebookId "fb-42", starts the player with that Facebook login, confirms the first dialog, waits for Common.Modal.SaveDataMismatch, taps Button_UseBackup, says yes to MODAL_MSG_0104B, and ends in SceneHome as the other account. Nothing covers the backup vanishing between the offer and the tap. In that case the server probably answers with the MODAL_MSG_0104C message, and I suspect the mismatch modal is not left usable afterwards. Its buttons may stay locked, or it may close along with the error. I still need to check how SaveDataMismatch handles that error path.

The setup for the new case is the same as the existing test up to the point where the mismatch modal appears. I'll move that setup into a helper that returns the modal and passes out the other user. Both tests can then share it without copying about a dozen lines. The existing test keeps its flow and now just taps through the helper's result. Returning the modal matters because the new test needs the same instance after the error. That way it can check that the original dialog is still the live one, rather than finding a fresh one.

The new test gets the modal, then clears other.FacebookId under Server.State.Sync to stand in for an unlink from another device. It taps use backup, confirms MODAL_MSG_0104B, and dismisses MODAL_MSG_0104C with the centre button. It waits until no dialog is open, then taps Button_UseNow on the same modal. It must pin down three things: the modal closes (the Unity null check turns true), the error does not leave the flow stuck, and afterwards the current player's server record carries FacebookId "fb-42". That last check proves "use now" really linked the account, not just that the dialog went away. If the modal itself turns out to disable its buttons or close on the error, that component needs the fix too.